The metadata-building code holds the result of ResolvePreviewRowsFromLayers in a temporary local that is used only once before being stored in metadata.PreviewRows. This is one of several small readability cleanups across the codebase. The behaviour must stay exactly the same, including the empty-array fallback.

Right now the code calls ResolvePreviewRowsFromLayers with file.layers, file.width and file.height and stores the result in a local previewRows. On the next line it assigns that local to metadata.PreviewRows, using Array.Empty<string>() when the value is null. The local is read nowhere else. The count backfill that follows reads the preview markers and probably goes through metadata.PreviewRows, not the local, but that still needs a check before I drop it. If the check holds, I can collapse the two lines into one assignment that keeps the null-coalescing fallback. That avoids a rename, which would leave the extra local in place.

The evaluation order stays the same: one call, then the null check, then the store. The edge cases are unchanged. A null result still becomes an empty array, and the later fill of ObjectCount and ItemCount still runs only when one of them is zero or below. A test should confirm two things. When ResolvePreviewRowsFromLayers returns null, PreviewRows is empty and not null. When it returns rows, they pass through unchanged and the counts derived from the markers match what they were before.